OrderTests keeps its own private way of tapping a table on the station screen and running a body while the order screen is up. The shared test harness has one too, and the two disagree. The table-opening step should be one shared helper that waits until the tables exist, so the order tests stop tapping tables that aren't built yet.

OrderTests has a private Shared OpenTable. It waits for a Tisch in station.pTische whose TischName matches, then taps it inside WhileShown(Of frmKasse). The Harness module has a Friend OpenTable with the same signature. It looks the table up by control name and taps at once, with no wait, and it first clears frmKasse entries from _seen. The station screen builds its tables only after it shows, so the harness version can tap Nothing. That flaw is probably why OrderTests kept its own copy.

I want one helper. I'm moving the wait into Harness.OpenTable, looking the control up by name in pTische.Controls and polling with WaitFor until it is non-null. Then I can delete the private copy, and OrderTests' calls resolve to the harness version. The harness also drops the _seen clearing. I still need to check that WhileShown finds frmKasse again on a second open without it. A test should open the same table twice in a row.